The grid-row code in the cheque screens is hard to read. The focused grid row is held in a variable named objBriridor, and one doc comment says the receivable/payable flag comes from the "Receber" column "da briridor". "Briridor" is not a real word. Everywhere else it stands where "linha" (row/line) is meant, and the same odd word is spread across the financial and CNAB return code. Replace it with the ordinary term so the names and comments say what they mean. Nothing about how the screen behaves should change.

The method that reads the focused title row does three things. It takes gridView_Titulos.GetFocusedRow(), casts it to DataRowView and keeps the underlying DataRow in objBriridor. If that is null it shows "Escolha um título na lista." and returns false. Otherwise it fills sPkey, iID, bReceber, bNa_Baixa and sDescricao from the row's columns, and a DBNull in GridCol_Na_Baixa is treated as false. The logic is fine. The trouble is the name: "briridor" means nothing. Given the Portuguese naming around it, a DataRow plainly means a "linha", so I'll rename the local to objLinha. I'll also fix the summary on Detalhar_Titulo to say "da coluna Receber da linha".

This is a pure rename of a local and an edit to a comment, so behaviour cannot change. The null-conditional cast, the DBNull check, the column keys like "GridCol_Pkey" and "Receber", and the message text all stay exactly as they are. I won't touch the column strings, because those are data keys and not the stray word.

The same word shows up in other places, and they should be fixed in the same pass so the codebase reads the same throughout. There is a twin of this method in another cheque form. There is the CMC7 comment about a "quebra de briridor". The CNAB return orchestrator has doc comments and a field I would rename to myTitulo_Linha, and its comment that mentions the field needs updating too. A CNAB loader loop variable also needs the rename. After that I'll search the whole project for any remaining "Briridor", in any casing, so that nothing is left half-renamed. The compiler will catch any missed reference to a renamed field or local. No new test is needed beyond a build and a quick check that selecting and detailing a title still works.